This GPS radiated test step no longer lines up with the shared result and signal-type enums that the other RF steps use. It still refers to StepResult.Ok and StepResult.Fail, and to SignalType.Gps. The sibling GPS and WLAN steps use Passed, Failed and SignalType.GPS, so the codebase is inconsistent and the step needs to use the same names before the shared types can settle. The step should keep behaving exactly as it does today: the same per-channel failure handling, the same calibration behaviour and the same limit check. Only the names it uses should change.

TestRun starts the step at the success value and gives each channel its own stepResult, also starting at success. When ProcessReadings returns anything else for a channel, that value replaces the step result. An exception inside the channel loop sets the step result to the failure value and lets the loop continue. The calibration overload of ProcessReadings starts at failure but always ends at success. It looks up the current factor through GetAllCalFactorForSpecifiedTechAndBandAndChannel, using SignalType.Gps and RfDirection.Downlink. The non-calibration overload returns success only when CheckLimits for "GPS_CN0" returns success. All of this is written against StepResult.Ok and StepResult.Fail.

The related steps are moving to a single vocabulary: StepResult.Passed and StepResult.Failed, SignalType.GPS, and RfDirection.Downlink. This file still spells them the old way, so it needs to follow. The simplest route is a straight rename at every use: Ok becomes Passed, Fail becomes Failed, and SignalType.Gps becomes SignalType.GPS. RfDirection.Downlink is already correct here and stays as it is. I could instead add aliases or a mapping helper so the old names keep working, but that would keep two spellings alive in the codebase. I don't want this file to be the odd one out, so I won't do that.

The main risk is a semantic slip during what should be a mechanical edit. CheckLimits is compared against Passed, so it probably needs to return the new member too; I still need to check that. Each comparison has to stay the same way round. The != Passed check on a channel and the == Passed check in the limit path must keep their direction, or a failing channel would stop failing the step. The failure assigned in the catch block must stay Failed. The comments still talk about "Ok" and "Fail", so I'll read them as the passed and failed outcomes. I'll leave the control flow alone, because this task is only about names. Any other StepResult members that callers elsewhere in the project still use need a separate check.

For testing, the first goal is a clean build against the updated enums. After that, the behaviour should match what it is now. A channel that fails its limits makes TestRun return Failed, while the later channels still run. A channel that throws makes TestRun return Failed. A run where every channel is within limits returns Passed. The calibration path returns Passed, and it looks up the factor with SignalType.GPS rendered as a string. If the cal table matches on that string, the change in text may matter, so that lookup is worth checking.